The spatial index round-trip test is harder to trust than it should be. It stores squares from a helper, tags each with an integer attribute, and queries with a rectangle whose edges sit close to the square edges. A failure could come from the helper, attribute handling or edge rounding rather than the index. The test should check that the envelope query returns exactly the expected features, with clear margins.

The test writes ten features into an index. Each is built by Square(session, i, 0.5) and tagged with SetIntAttribute("i", i). It reopens the index for READ and queries the envelope (2.6, 0, 5.2, 1), then expects features 3 to 5 in order, each identified by its "i" attribute. Whether that window catches exactly squares 3, 4 and 5 depends on how Square places a square of size 0.5 relative to i, which I would have to look up. The 2.6 and 5.2 bounds leave little room near the square edges. The check also relies on attributes surviving the index write and read, which is a separate concern from spatial filtering.

I'll store bare point features at (i, i) from CreatePointXY and query (2.5, 2.5, 5.5, 5.5). Every point is then a whole half unit inside or outside the window. Each match can be identified by casting the fetched geometry to IFMEOPoint and comparing X with i, so neither Square nor attributes are needed. The test still fetches 3, 4 and 5 in order, and no fourth result should follow. The existing check that opening a missing index file for READ throws FMEOException stays as it is.